Several tests build lookup tables by opening their own database connection inline and never closing it, repeating long, error-prone boilerplate. Loading an arbitrary keyed table in a test should be one short call that releases its connection, like loading a Decodifica lookup already does.

In the CodiciBilancia test, the BancoBilancia table is loaded with a throwaway `TPCommonDB.MSSqlServer` whose `OpenDBConn(Params())` result goes straight into `GetDataTable`. Nothing disposes that connection, so it probably stays open until it is collected. The ClusterPrezzi load in LogicaGestArtTests repeats the same pattern. `LookupTable` in TestData2 already does this properly, with a `Using` block around the connection, but it only handles Decodifica domains.

Rather than copying that `Using` block into each test, I'll split `LookupTable` into a general `Table(Text, Key)` that runs any query keyed on one column, and have `LookupTable` delegate to it. Then `banchi` and `clusters` become one-line calls. While in LogicaGestArtTests, I'll also move the repeated empty-cluster insert into its own helper. This is a refactor of test code only. The existing assertions, such as `"3 - Gastronomia"` for `DescrBancoBilancia`, should keep passing unchanged. That shows the primary key passed as `Key` still lets `Item2DataRow` resolve the bank row.